Test files subscribe to a component's serialized UnityEvent fields by fetching the field reflectively, casting it to UnityEvent and calling AddListener. The cast-and-fetch is repeated in every test and forces a UnityEngine.Events import in each file. Wiring an event listener in a test should take one readable call by field name.

Right now each test that wants to observe a component event does `((UnityEvent)Build.Get(obj, "fieldName")).AddListener(...)`. This happens for TimeTrigger's FinishCountingEvent, LateInvoker's awakeEvent, TimeRandomTrigger's triggeredEvent, and in the purchase and leaderboard tests too. The cast clutters the intent. It is also the only reason those files import UnityEngine.Events. If a field ever isn't a plain UnityEvent, every call site fails the same opaque way.

I'm adding a `Build.Listen(target, fieldName, action)` helper next to `Build.Get` and moving every call site onto it. Then I drop the now-unused `using UnityEngine.Events` from each file. I'm not keeping the cast inline with a local extension, because the field lookup already lives in Build, so the helper belongs there. Listen should still fail loudly when the field is missing or is not a UnityEvent. The existing assertions on fired, awakes, triggers and result already cover the behaviour. Those tests should pass unchanged.